Logging in to the Radius user service has two problems. The client accepts whatever certificate the server presents, when it should check it against a trusted chain. If opening the channel or the auth handshake throws, the channel factory stays open. When the session-closing path fails, the session channel is left unaborted, and the error is silently swallowed. Connections should be cleaned up properly on failure.

The client credentials on secureTcpUserServiceProxyFactory set the service certificate's CertificateValidationMode to None, so the server certificate is never evaluated. I want ChainTrust so the certificate must chain to a trusted root. Then the connect sequence runs Open, AuthRequest, the HMACSHA1 computation over receiveByte1 and AuthResponse with no protection. If any of them throws, including the new case where chain validation rejects the server, the exception leaves the method and the factory is never released. I'll wrap that block in a try and call Abort on the factory in a catch before rethrowing. I use Abort rather than Close because after a failed open or faulted call, Close can itself throw. Rethrowing keeps the failure visible to the caller. The later !authenticated branch stays as it is.

Further down, a catch (Exception ex) around work on session swallows the error and does nothing. I'll abort the session channel there too, so a faulted channel isn't left hanging. A test should show that a server with an untrusted certificate fails to connect and that the factory ends up aborted. It should also check that a successful login behaves the same as before.